When logging in with a one-time code sent by SMS, the player can be asked for SMS permission twice: once by the options form and again by the code form. They should see a single prompt. A repeated prompt is confusing and gets in the way of entering the code.

As I understand the flow, the player taps tvLoginWithOtp, enters a user, taps btnforgetpassrecover, picks phone delivery with chk_phone_resetppfr and confirms with btnOtpOk. Both the options form and the code form probably ask for SMS permission, so their requests overlap. I expect Android to answer the second request at once from the first decision, so only the first needs to show a prompt. The fix is probably to keep the two forms from each showing their own dialog, rather than removing the request from one of them, since each form may still be reached on its own. Other files will change for this, and the exact mechanism still needs a look there.

The test needs to pin down that, after btnOtpOk and the SMS to 9876543210, tapping deny does not bring up another "permission prompt". It should deny rather than grant, because the phone is shared and the other tests still need to type their codes by hand. It then types the code into txtVerifyOtp and taps btnVerifyOtp. The last check is that MainActivity shows txtOuterUserName as "player1", so that a refusal still ends in a working login.